When adding several products at once from a base serial number, the generated serials always join the base and the running index with a hyphen, giving for example AVD5-2025-0100-1. Some sites label units as AVD5-2025-0100/1 instead. The user should be able to pick the separator on the add-product form before saving, so the popup preview and the stored serial numbers use the chosen character.

Right now the multi-product flow takes serial AVD5-2025-0100 and quantity 3 and suffixes the extra units with a hyphen. The popup AddManyProductsPopupPage shows AVD5-2025-0100-2, and the store ends up holding AVD5-2025-0100, AVD5-2025-0100-1 and AVD5-2025-0100-2. The hyphen is probably fixed in the code that builds the serials, so users have no way to get a slash. Rather than switching the fixed character to a slash, which would just break the users who want hyphens, I make it a choice on the form. The user opens a "Separator" picker after entering the quantity and selects "/", and that choice carries through to the popup preview and to the products that get saved. The first product keeps the bare base serial with no suffix.

The UI test for this flow needs two extra taps, one on "Separator" and one on "/", before "Save product" is pressed. After that it should expect AVD5-2025-0100/2 in the popup and the slash variants in the products section. It should still check that SiteId 100104 and Cid AVD580-25A0-4 are set on every added product, and that the registration lookup by the base serial still works. I still need to look at the form code to confirm where the picker is bound and that the hyphen stays the default.